Some settings and progress do not survive a save and reload. The Zappar lens vertical offsets for Android and iPhone X reset to their defaults on the next launch, even after the user changes them. The interlens distance is kept. The first time achievements are saved for a slot, the progress just made is lost when the data is loaded again. The power-up spawn scenario should also produce exactly one representation, inactive ones included. I want regression tests for all of this, so calibration and achievement progress reliably persist and duplicate power-up objects are caught.

The existing lens test only checks that setting InterLensDistance writes "interLensDistance": 0.07 into the ZapparLensConfig save. The lens class marks interLensDistance and verticalDistanceToLensCenter with SerializeField. verticalDistanceToLensCenterAndroid and iPhoneXverticalDistanceToLensCenter are plain private fields, so they are probably left out of the JSON, and a fresh load brings back 0.0310 and 0.1304. Once those fields are serialized, I want the test to set VerticalDistanceToLensCenterAndroid and TheiPhoneXVerticalDistanceToLensCenter, then create a new instance of the runtime lens type with Activator.CreateInstance. That probably mimics how the next launch reads the config, which is a stronger check than matching text in the file. Using the concrete type of HeroCore.ZapparLens keeps the test independent of the class name.

For achievements, the first save in AchievementManager builds AchievementData from achievementsListtemplate, not from the live achievementsList. That is why the progress made before the first save disappears. The fix is to build it from achievementsList. The new test needs real setup. It initialises the core, gives the manager a JSON template with one achievement (totalExpected 2, reward 50), loads global data on a GameManager, and points its saveHandle at the first progression slot. Then it loads, adds one progression, saves, and loads again. It must assert Progression equals 1 after the reload. Starting with no prior save matters, because only the AchievementDataSave == null branch has the bug.

In the power-up spawn test, Token() uses SingleOrDefault over active objects only. An extra inactive PowerUpRepresentation could slip past it. I want to assert Single with FindObjectsOfType(true), so any duplicate object fails the test. In SetMembers the Select is now materialised before the debug logging enumerates it, and that may be related. I will not rely on that link in the test itself.